The trips tests never cover extending a rental when the user's free credit is too low. We need a scenario that pays for an extension with pocket money the user does not really have. It should check that the user is sent to top up and that nothing is charged or changed. It should also check that when the user returns to the extension page after the rental has ended, the page refuses the extension.

Right now the tests only cover extensions that work. I'll set up an accepted rental that ends in 180, give the user credit of 100, and treat all of it as held for that booking. Then I pick 30 mins and Pocket, and expect "Not enough pocket money" before confirming. On confirm I expect "Insufficient lorbetra credit", and tapping OK should land on TopupPage. The test should pin down that api.State.Extensions stays empty, that the rental's EndTime is unchanged, and that credit is still 100, so a failed payment leaves no partial effect. After that I move EndTime five minutes into the past and go back. The extension page should check the rental again and say "This booking cannot be extended" instead of showing stale options.

This test signs in through the shared helper, so SignIn matters. It currently sends "grant" right after "tap Next". The dashboard asks for location a moment after it appears, so I'll poll with "wait 300", up to 10 times, until the screen starts with "== permission", and then grant. That should make the new test and the others steadier.